The generated protobuf message classes in GalbeTra.Server.Proto use the generic local name `num` for three different things. In GetHashCode it is the running hash, in CalculateSize it is the byte count, and in InternalMergeFrom it is the wire tag. This makes the code hard to read and to review, especially in the tag-parsing loop. I want each local named for what it holds, with no change in behavior, and applied the same way across the message classes.

In this message class GetHashCode starts `num` at 1. It XORs in PropEntityId's hash when the value is nonzero, then the unknown fields' hash when they are present. CalculateSize starts `num` at 0 and adds one tag byte plus the varint size of PropEntityId, then the unknown-field size. InternalMergeFrom reads tags into `num` until ReadTag returns 0, switches on the value, and in the default branch returns when the low three bits are 4, the end-group wire type. None of this is wrong; the single name just hides the intent. I am renaming the locals to `hash`, `size` and `tag`, which are the names protoc itself tends to use. I am not restructuring the methods.

This is a pure rename. The expressions, conditions and the `7u`/`4` check stay identical, so serialized bytes, hashes and parse results must not change. The same rename goes into the other generated message classes. Some of those also write the end-group check as a cast to int before masking. That cast can be dropped in favor of masking `tag` directly, since the comparison result is the same. The remaining files still need a look so that no `num` is left half-renamed and fails to compile. A round-trip test that serializes with a nonzero PropEntityId plus unknown fields, checks CalculateSize against the output length, and reparses to an equal message with an equal hash would pin down that nothing moved.